Several test classes each carry their own private copy of the same small helper that reads the ID of the row just inserted, either as the table's highest ID or through SQLite's last inserted rowid. The copies are identical and drift-prone, and every new test class that needs an inserted row's ID writes another one. These lookups should live once on the shared test fixtures, so every test reaches them the same way.

Today this test class defines a private static Ultimo(StockDatos d, string tabla) that runs SELECT max(ID{tabla}) FROM {tabla} through d.Facade and converts the first cell to a long. Prestamo, Cliente and the POS setup in the printing test all call it. The pedido tests carry a character-for-character copy, and PantallasTests has its own Insertar that appends "; SELECT last_insert_rowid();" to the statement. Two other helper classes repeat that rowid trick inline in their Sql methods. The logic is fine; the problem is only the duplication.

I am moving the max-ID lookup onto StockDatos as an instance method Ultimo(string tabla), since every caller already holds a StockDatos, and its Facade is right there. The rowid variant goes onto BaseDeDatosTemporal as Insertar, because it needs nothing but the database's Sql. The existing Sql wrappers that currently append the rowid query themselves should then delegate to it.

I am keeping the max-ID approach for these callers rather than switching them all to last_insert_rowid. StockDatos.Sql is not shown returning an ID, so Ultimo's separate query fits how these tests already insert. Its assumption stays the same: the newest row holds the highest ID, which holds while tests insert one row at a time into a fresh temporary database.

In this file the change is mechanical: drop the private helper and call d.Ultimo at the three sites. The existing tests for préstamos, pedidos and órdenes already exercise the IDs these helpers return, so running them unchanged pins down that behaviour is preserved.